When a window is printed on Mono (Linux/Unix), the printed page comes out blank instead of showing the window's contents, because the screen capture copies nothing there. A printed window should show what the window shows on every platform, with a test that proves it.

The screen capture in v4HelperControls builds its bitmap with gdi32's BitBlt. Under Mono, gdi32 maps to libgdiplus, whose BitBlt copies nothing, so the bitmap stays empty and the print shows no window. The capture can still produce a valid bitmap, and it returns null only if the bitmap itself could not be created. So on Unix, whenever a bitmap exists, I have the form draw itself into it with DrawToBitmap over its full width and height. I keep the BitBlt path on Windows, where it already captures the real screen contents.

The existing test only checks that a BitmapReport of an empty 2000×300 bitmap fits on one page, and that says nothing about content. I replace it. The new test shows a form with a blue BackColor and prints it through ScreenPrint. It asserts one page, then takes the first preview page from the PreviewPrintController and checks that a pixel 20 pixels inside the top-left margins is blue.